The device-type definitions depend on an outside Z-Wave library's namespace for the generic and specific device type values. As a result, the project cannot build, or be tested, on its own. I want the generic device classes and their specific types to be fully defined within our own code. That includes controllers, displays, garage doors, repeaters, sensors, entry control, meters, AV control points and the interoperability categories. Looking up a specific device type name from a generic/specific byte pair should then give the standard Z-Wave name, and "unknown" for generic types nobody recognises.

Right now the file opens with `using ZWave;` next to `using Pridevex;`. Inside the namespace it defines some of the specific-type enums itself, such as the one with `SPECIFIC_TYPE_POWER_SHOWER` and `WindowCovering`. The generic type list and most of the other per-class specific lists are not defined here. Whatever code maps a generic/specific pair to a name probably gets those from the imported namespace. So the module's behaviour depends on an assembly the project should not need, and a test project referencing ours would have to drag it in as well.

I want to drop the import and define the missing enums locally, next to the ones already here and in the same style. One option is to keep the import and alias the outside types, but that leaves the dependency in place. Another is a single flat table of names, but that would break the pattern the file already follows, where each generic class has its own enum. So I am adding a generic-type enum and one enum per generic class: Display, NonInteroperable, GarageDoor, RepeaterSlave, GenericController, SemiInteroperable, SensorBinary, SensorMultilevel, EntryControl, MeterPulse and AVControlPoint. These sit alongside the existing ones.

The values need care because they are protocol bytes, not sequential counters. The generic list has gaps, for example 0x04 then 0x07, 0x09 then 0x0F, and 0x22 then 0x30. Non-interoperable is 0xFF. AVControlPoint is also non-contiguous: sound switch is 0x01, then satellite receiver at 0x04, the V2 receiver at 0x11 and doorbell at 0x12. Every specific list starts with `SPECIFIC_TYPE_NOT_USED = 0x00`, and the meter-pulse and non-interoperable classes have nothing beyond that. The member names also matter. The lookup probably returns the enum member's name as the string, so a typo there would change what callers see.

Other things move with this. The command-class enums the frame builders use, such as cmdAssociation, cmdProtection, cmdVersion and cmdProprietary, also need to be defined in our own command-class file rather than coming from outside. The frame builders have three existing bugs to fix. `ZW_PropietarySetFrame` ignores its `data1` argument. `ZW_VersionReportFrame` sends `VERSION_COMMAND_CLASS_REPORT` instead of `VERSION_REPORT`. The protection frames use `COMMAND_CLASS_NODE_PROTECTION` where `COMMAND_CLASS_PROTECTION` is meant. I still need to check whether anything else in the project refers to types by their old namespace, since removing the import would break those references.

For the name lookup, the edge case is a generic byte that no enum covers. It should fall back to "SPECIFIC_TYPE_UNKNOWN" rather than throw. Whether the method does that today, and how it switches on the generic value, still needs checking against the new local types.

A test should pin three things. Generic 2 with specific 1 should name `SPECIFIC_TYPE_PC_CONTROLLER`. Generic 0x40 with specific 1 should name `SPECIFIC_TYPE_DOOR_LOCK`, which comes from the new entry-control list. Generic 0x99 should give the unknown name. Alongside that, the frame tests should fix the byte layout: the association set with and without node bytes, the protection set using class 0x75, the version report using command 0x12, and the proprietary set carrying its value byte.